The F1 module's finance tests do not reach their jobs the way a user does. They build an ad-hoc MyForm("Księgowość", null, "MMF1") and call RunAlgor with a routine code. Or they open panels from definitions the test itself writes into iksys.a1 and iksys.a6, under made-up logins. This skips the shipped menu items, their ClickFun/ClickPar and the panels' real definitions, so a broken menu entry or panel definition would go unnoticed. The tests should open the module form as the modules entry does and click the shipped items, so they cover what users actually run.

Today each test in this file sets up its own harness. The chart-of-accounts copy tests build a MyForm named "MMF1", save ":rok", ":ksiegi" and ":rokM", add a "ksiegi" variable through EdenHost.Runtime and call RunAlgor("BKF05O", 2). The import tests call RunAlgor("XTBKONTR", 0) and RunAlgor("BDMOFAKIMP", 0). The OR02ZALS, OPL61 and KR01 tests go through P1PanelTests.OpenPanel with a hand-written select list and source. For OR02ZALS the source is a subquery that fakes id_mg_zam_obce as 5151. For KR01 the helper inserts its own iksys.a1 row and deletes the form's a6 tree. None of this exercises the menu item a user clicks, so the test can pass while the shipped wiring is wrong.

I want every test to start from MMF1 as the modules form opens it. The form name comes from the click_par of the MMMODF1 item in iksys.a7. The test then sets the form's views, finds the shipped menu item and either opens its tab or invokes its click handler with its ClickPar. I'll keep those pieces in the shared F1AlgorTests class beside LogIn, because the sibling panel and purchase test classes need the same entry. That class gets OpenForm for bare-form jobs, OpenPanel for items that open a tab, and Start for items that run a job directly. EdenPanels.OpenTab won't do, because some items sit in sub-menus and Mono's ToolStripItemCollection.Find(name, true) doesn't descend there. So the helper walks the drop-downs recursively.

Once panels come from their shipped definitions, several tests need adjusting. The KF05 tests click F1KF05PRZEPISZ on the panel and answer "Yes", passing the same views as before. I'm dropping the explicit DodajZmienna("ksiegi"); I expect the shipped item and panel to supply that context now, and the test should confirm it. The archived-year test keeps ":rokM" at 1993 with ":rok" 1991, so the refusal message still appears with no "Czy chcesz" prompt. The import tests call Start with MMF1XTBKONTR and MMF1DMOFAKIMP inside Choosing, and the contractor import now disposes its form in the finally block.

OR02ZALS can no longer fake the order id. The test inserts a real mg_zam_obce row, relying on the newest order coming first among the payments' orders. It then asserts on that id, bound as a parameter rather than the literal 5151. OPL61 and the KR01 helper drop Connect and the a1/a6 manipulation, log in through LogIn, and open via MMF1OPL61 and MMF1KR01. The Kr01 helper no longer needs the login argument, so both callers change.

One edge case is the KR01 pre-save check. Save still needs keyboard focus that Xvfb never gives, so I can't call Save. The old RunAlgor(panel, "KR01", 9) named the class by hand. Calling controller.RunAlgorAv(9) runs A09 of the panel's own class, which is what Save would do. Dialogs.Clear() stays in the helpers after the panel opens, so messages from opening don't leak into the assertions.

The tests should pin down the behaviour reached through the shipped items. For KF05, the question and confirmation texts, and that 1996/1 gains 010 while keeping 130:Bank. For the archived year, the refusal with no rows in 1992. For the imports, "Import zakończony.". For OR02ZALS, the advance row pointing at the real order and bank entry with no cash entry. The other files need the same treatment, and their tests should be rerun.